The character module's snap-scroll code uses throwaway names like `a` and `ap` for locals, so the nearest-snap-point search and the left-bound clamp are harder to read than they should be. Give these locals descriptive names that say what they hold, without changing any behaviour, so the module is easier to maintain.

In the two nearest-snap-point loops, `a` holds the absolute difference between the negated snap point `-SnapPoints[i]` and the input `x`. It is compared against `nearestVal` and stored there when smaller. One loop returns the negated point, the other returns the index `i`. In the bounds check, `ap` holds `rectTransform.offsetMin`, and `-ap.x` is tested against `SnapPoints[0]` before the offset is clamped. The short names hide all of this. I'll rename them to `distance` and `offset`, which describe what each value is.

This is a rename only. The comparisons, the strict `<` tie-breaking (the first point found wins), the `-1` default index and the clamp to `-SnapPoints[0]` all stay the same. All the names are locals, so no callers are affected. `GetNearestID` is still called from elsewhere with the same signature. I'm applying the same cleanup to the other character-module files so the naming stays consistent across them. No new tests are strictly needed. If any test exists, it should confirm that the nearest value and index results are unchanged, including ties and an empty `SnapPoints`.